Facebook invitation rewards track invited friends by display name. Two friends with the same name collide, and a friend who renames reappears in the invite list. Invited friends should be tracked by Facebook id, so filtering and reward counting stay correct.

Right now the reward scene skips a Facebook friend when `invitedFriends` contains a string equal to `item.name`, ignoring case. The invite request sends only `friendFacebookNames` after the player's id, so the server probably stores names as well. Names are not unique and can change, so I want the id to be the key throughout. In the scene I compare against `item.id` and leave the `OrdinalIgnoreCase` comparison as it is. In the API call I add `friendFacebookIds` to the parameters ahead of the names. The names stay in the request because the server or the notification may still use them. The server-side handler still needs a look so it records ids. While I'm in the API, `HasEvent` reads `eventQueue` without taking `lo`, so I lock it like the other accessors.

The test needs to follow the same rule. It pre-seeds `InvitedFriends` with "202" instead of "Chi". It still expects Dũng to show up in the list, and it still expects 500 coins for 2 successful invites. It should finish with the ids "201", "202" and "203" in sorted order, not names. That pins down that the server stores ids and that an id already on file filters the matching friend out.